The test files' header and inline comments point to issue numbers, such as "Issue 8", "issue 7" and "issue 9's". They also describe the run as something that "does not come home yet". These references only make sense to someone who knows that tracker and history, and they go stale. The comments should describe each test's subject on its own terms.

The home-misc tests open with "Issue 8:" before listing missions, the daily gift, the card draw, records, options, notices and the coin refill. MissionRewardIsClaimedOnceAfterARun explains its setup by saying that the run of issue 7 does not come home yet. CardDrawnTwiceTheSecondCostsMore credits the tutorial as "issue 9's". The sibling test files do the same thing: their headers start with "Issue 5", "Issue 6", "Issue 7", "Issue 9" and "Issue 11". I want every comment to say what it covers without relying on a numbering that lives outside the code.

My approach is to delete the issue labels and keep the descriptive text, capitalising the first remaining word. The mission test comment loses its remark about the run not coming home. What it keeps is the actual setup: the counters as send_CS_R_END_GAME leaves them after a 600 m run today, with the distance slot on mission 1 (500 m, 1500 gold). I could map each number to a subject name, but the text after the labels already names the subject, so that adds nothing. Only comments change, so test behaviour stays the same. It is still worth a quick search for any other "issue N" mentions in the remaining test files.